The crew code here no longer builds against the current crew data model. Crews now say whether they are public rather than locked. The crew configuration groups its flag settings (base color, pattern color, pattern index and emblem) under a single flag object, and the crew's own flag exposes a pattern index instead of a pattern. This code needs to work with that model again. Creating and updating crews, reporting whether a crew is locked, and the analytics that record what changed in a crew's settings should behave exactly as before.

Right now this code reads `crew.IsLocked` to fill `CrewLocked` in the crew info it builds. The two calls that pass configuration values in order use `configuration.PrimaryColor`, `SecondaryColor`, `FlagPattern`, `FlagEmblem` and `OnlyInviteCanJoin`. The change-tracking block compares those same fields with `crewProfile.Crew.Flag.BaseColor`, `PatternColor`, `Pattern`, `Emblem` and `crewProfile.Crew.IsLocked`. The model has moved on. The configuration now carries a `Flag` with `BaseColor`, `PatternColor`, `PatternIndex` and `Emblem` plus an `IsPublic` flag, and the crew has `IsPublic` and `Flag.PatternIndex`. So every one of these references is stale except the crew-side `Flag.BaseColor`, `PatternColor` and `Emblem`.

The one piece that needs real thought is the boolean. Downstream of this file, everything still speaks in "locked" or "invite only" terms: the `CrewLocked` field, the parameter slot that used to take `OnlyInviteCanJoin`, and `trackingData.OnlyInviteCanJoin`. The model now speaks in "public" terms. "Locked" means "not public", so I negate `IsPublic` at each of these points rather than renaming the consumers. Renaming them would spread the change into the info struct and the tracking schema. It could also shift the meaning of analytics fields that are already being recorded. Keeping the old names and inverting at the boundary leaves the recorded values unchanged in meaning.

For the change-detection condition I write `!configuration.IsPublic != !crewProfile.Crew.IsPublic`. Logically that is the same as comparing the two `IsPublic` values directly. I keep the negated form because the tuple assigned right below it is also in negated terms, `(!crewProfile.Crew.IsPublic, !configuration.IsPublic)`, and the condition and the payload then read the same way. The old-then-new order of that tuple has to stay as it was: the crew's current value first, the configuration's new value second.

The flag fields map directly. Primary color becomes `Flag.BaseColor` and secondary color becomes `Flag.PatternColor`, which matches the crew-side properties the old code already compared them with. The old `FlagPattern` becomes `Flag.PatternIndex` on both sides, and `FlagEmblem` becomes `Flag.Emblem`. In the two positional calls, the order of arguments has to stay exactly the same: base color, pattern color, pattern index, emblem, then the invite-only boolean. A swap there would still compile if the types match, and would quietly send colors or the lock state to the wrong slot. So I check each position against the callee's parameters rather than trusting names. The tracking properties `PrimaryColor`, `SecondaryColor` and `FlagPattern` keep their names. Only their sources change.

I should still confirm a few things. `Flag` on the configuration should probably never be null when these paths run, or the new access would throw where the old flat fields could not. `Equals` on the new pattern index and color types should compare by value, the way the old comparisons did. And I should look at whether any other code in the file touches the removed members.

Tests should pin down several behaviors. A crew with `IsPublic` false yields `CrewLocked` true, and a public crew yields false. A configuration that is not public reaches the create and update calls as invite-only true. Changing only visibility produces an `OnlyInviteCanJoin` entry with the old and new locked states in the right order, and leaving it unchanged produces none. Each flag field, changed on its own, fills only its own tracking entry, with the crew's value first and the configuration's value second.